The shared application environment has renamed its special-folder names, so this code no longer builds. The default-document setup still asks for the old common-application-data folder name, both when it works out a default path and when it creates the folder. This covers the graphic elements document, the feature selection and feature subset documents, and the interactive measure program. These defaults must keep being saved to and found in the shared common data folder, so existing installations and saved settings keep working. Callers now have to use `SpecialFolder.CommonApplicationData`.

When no saved document exists yet, this code builds a default one. It asks `ApplicationEnvironment.Instance.GetFolderPath` for the common application data folder. It joins that with the document type's `SubFolder`, a directory separator and "Default". `Path.ChangeExtension` then adds the first save extension. If the document accepts the path and `FeatureManager.Instance.IsPersistenceEnabled` is set, the code creates the subfolder through `ApplicationEnvironment.Instance.CreateDirectory` and calls `SaveAs`. Where applicable, it records the path in `InitializationSettings` under "FeatureSelectionManager", so the next start opens that file instead of making another default. The same pattern appears four times: graphic elements, feature selection, feature subset and interactive measure programs.

The problem is only the name. `SpecialFolder.ApplicationCommonData` is gone from the shared environment, and the member is now `CommonApplicationData`. The same sweep is happening elsewhere. `MyDocuments` becomes `UserDocuments`, `LocalApplicationData` becomes `LocalAppData`, and `DocumentsFolder` becomes `Documents`. A few other calls change shape too, such as `SetProgress` and service lookup. So this file just needs its folder references to follow the new name.

I considered putting an alias for the old name back into the enum, or calling the .NET `Environment.GetFolderPath` directly. An alias would keep two names for one folder, which is what the rename set out to remove. Going around `ApplicationEnvironment` would skip whatever application-specific resolution it does for these folders. That resolution is probably why every caller goes through it. Switching to the new member keeps behaviour identical, provided the renamed member maps to the same place, and I still need to confirm that in the environment code.

Within each block, the `GetFolderPath` call and the `CreateDirectory` call must use the same member. If they differed, the directory would be created in one root while `SaveAs` wrote into another that may not exist. I change both together in all four places and leave the path building, the persistence checks and the settings keys alone. The mapping matters for a second reason. Paths already stored in `InitializationSettings` from earlier runs point under the old folder's location. If the new member resolved somewhere else, those stored paths would still load, but new defaults would start appearing in a different place.

Nothing else in this file should need touching for the rename. Other files still using the old folder names need the same kind of update. It is worth searching the whole solution for any remaining `ApplicationCommonData` uses, including in other projects that reference the environment.

A test should check that, with persistence enabled and no active document, the default path is the common application data folder plus the type's subfolder plus "Default" with the first extension. It should also check that the directory created is exactly that file's parent, and that the stored setting equals the saved path. A second case should confirm that with persistence disabled, no directory is created and nothing is saved.